Orders have no record of the steps taken on them, such as when an order was created, reopened, assigned, updated or finished, or which user did each step. We want that history kept per order and reachable from the order itself, so the order screens can show it.

Today TbOrder is a single, non-partial class. It carries the order's scalar columns and a set of navigation collections, such as TbOrderReviews, TbOrderServices and TbOrderTeams. Nothing on it links to a workflow or step history. A new workflow entity carrying OrderCode, with ModuleName, Action and CreatedBy, needs a matching collection on the order so EF can set up the one-to-many and callers can load an order's steps through it.

Other order fields now live in a second file that also declares TbOrder, so I make this class partial too. Otherwise the two declarations collide. I add the TbWorkflows collection here beside the other order collections and initialise it to an empty list, as the other new collections are, so it never starts out null. The DbContext exposes a TbWorkflows set. The relationship configuration and the migration probably still need a look. A test should check that workflows saved for an order load back through TbWorkflows with the right Action and user.